The device card tests and the live/compliance tests both set up the same bUnit service provider and the same helper for finding the Changes pair of devices, but each class has its own copy, and the copies have drifted. The device card tests still poll the device cache for up to 60 half-second rounds after discovery reports the serials. The other class waits until DeviceService has actually taken the devices in and renewed their comms. That leaves the card tests open to talking to a port whose comms are about to be replaced. Both classes should share one setup that waits the reliable way.

Today DeviceCardTests builds its own BunitContext in its constructor. It runs the SQLite migration once through a static Lazy, registers logging, the XD One comms, the BreatheLite infrastructure, FluentUI and a scoped ITooltipService, puts JS interop in Loose mode, and turns off scope validation. Its ChangesDevicesAsync waits up to 30 seconds for DevicesDetected to cover both Pairs.Changes serials. Then it loops up to 60 times with a 500 ms delay until the cache shows two connected Changes devices, and only then stops discovery. LiveComplianceTests has nearly the same setup. The differences are that it has no tooltip service and that it waits for a ConnectedDevicesChanged message on the IMessageHub after detection, which is the point where DeviceService has actually taken the devices in.

The trouble with the polling version is that a device stored by an earlier test can already sit in the cache as connected before discovery reports it. The loop can therefore end early, and later reports re-create those devices' comms while the test is using them. The message-based wait does not have this gap: the first ConnectedDevicesChanged that arrives after detection has completed marks the handover, and after it nothing else touches the ports because discovery is stopped.

I'll move the setup into an abstract base, ChangesPairTests, next to Pairs in the shared file. It will hold a protected context and Services, the one-time migration, the constructor registrations including the tooltip service, the IAsyncLifetime methods, and the message-based ChangesDevicesAsync as a protected method. Both test classes then derive from it and drop their copies. LiveComplianceTests picks up the tooltip registration as well. That should do no harm, but it is worth a quick check. The shared file needs the using directives the helper relies on, plus aliases for Message and MessageType so they resolve to the BreatheLite.Core types. I considered keeping the polling loop as a fallback, but the message is the real signal and the poll is the thing that misleads.

The base class also changes ordering in one test. The add-device test resolves IDeviceService before it calls ChangesDevicesAsync. The helper subscribes to the hub and hooks DevicesDetected before it resolves DeviceService, so the subscription is in place before the service can publish anything. Resolving DeviceService in the test first could start things early and let the ConnectedDevicesChanged message go by before anyone listens. So that test should get the device list first and fetch the service afterwards.

The existing facts are the check. Both classes should still find exactly two connected Changes devices under stubs/with-device.sh, and the assertion message still points there when they don't. The add-device dialog test should still refuse an empty serial and an existing one, and still save a new serial as a card.